The top bar's health, gold and diamond counts are formatted as money, and only a "$" is stripped out. On a device set to another language, the local currency symbol (such as "€") stays in the number, so the HUD shows health and diamonds as amounts of money. These counts should appear as plain numbers with the local digit grouping and no currency symbol, whatever the device's language, because they are game counts and not prices.

Today, updatePrice formats states 2, 3 and 4 with the "{0:C0}" currency format and then strips "$". That only works when the current culture's currency symbol is "$". Under de-DE or fr-FR the result is "1.234 €" or "1 234 €", and under other cultures the symbol may come before the number or be multi-character. Negative values can also pick up culture-specific currency patterns, such as parentheses. The real intent, stated in the doc comment, is just thousands grouping. I could keep C0 and strip CurrentCulture.NumberFormat.CurrencySymbol instead, but that leaves stray spaces and currency sign patterns behind. The number format "{0:N0}" gives grouping with zero decimals directly, so I'll use it for health, gold and diamonds and update the comment to match.

Grouping still follows the device culture, so de-DE shows "1.234". That is intended for display, unlike map data, which elsewhere must now parse as invariant. The values are ints, so zero decimals loses nothing, and a negative value shows as a plain minus sign. The wave counter branch is left alone. A test should switch CurrentCulture to something like de-DE, call updatePrice for states 2 to 4, and check that the text holds no currency symbol and uses the culture's separator. The existing check that the top bar reads "20" and "200" should still pass.